In GameWorld, spawning the golden grub power-up and the high-score distance marker casts the result of Instantiate twice, first with a direct GameObject cast and then again with "as GameObject". The duplication is noise that obscures intent. It should be a single, consistent conversion, with spawning behaviour unchanged.

Both spawn sites wrap Instantiate in a direct (GameObject) cast and then apply "as GameObject" to the result. The direct cast throws if the clone is not a GameObject, so the "as" never does anything. A reader can't tell whether the code means to fail loudly or to yield null. I'll keep only the "as" form. That matches the declared variable type and removes the contradiction. Both prefabs are probably GameObject fields, and their clones then come back as GameObjects, so powerUp and marker end up as the same objects as before.

The only difference is on failure. A non-GameObject prefab would now give null instead of an exception, and the next line would hit a null reference at GetComponent or when setting transform.parent. In practice that still fails at once. No other code needs to change. For a test, spawning a power-up and a distance marker should still parent them to the piece, set AttachedPowerUp, and set the marker's ScoreText to the title.